The person preview pictures do not load reliably: when a person is selected, the image path passed to PictureBox1 or PictureBox2 is built with Windows backslashes. Where backslashes are not understood as separators, probably on a non-Windows runtime, the picture does not load. The same preview images should load on every platform the program runs on, as they already do on Windows.

In both blocks here, the code takes the last digit of Person2 Mod 2 to choose a picture box. It then calls Load with Aname & "\Personen\Vorschau\" & Person2 & "\" & Person2 & ".jpg". Load treats its argument as a path or URL. On a runtime that does not read "\" as a directory separator, that string probably names no file, so the preview stays empty. The sibling forms build the same kind of path for Person1, Erg1, SelPer, NamLst entries, the 200000001 and 200000002 symbol images, and the document previews. I want every one of those Load calls to be consistent.

I could rewrite each concatenation with "/" or Path.Combine. Wrapping the whole finished string in Replace(..., "\", "/") is simpler. It leaves the familiar concatenation readable and also normalises any backslashes inside Aname itself, such as a Windows drive path. Windows should still accept forward slashes in Load, but that is worth checking with a drive-letter Aname. Person ids are digits, so they add no separators. The Dir existence checks elsewhere still use backslashes, and they need a separate look. A test should select persons with even and odd last digits and confirm the right box shows the image on both platforms.